Quests with several waves currently end the match as soon as the first battle finishes, even when the player wins a wave that is not the last one. Winning an intermediate wave should move on to the next wave rather than end the game, so multi-wave quests can be played through.

At present, once the battle reaches its finish, the next-state logic either returns InGameStatePause or goes on to InGameStateFallenCastle or InGameStateGameEnd. The update path calls igc.FinishAPI() whenever m_stateFinish is set. Nothing checks which wave is running, so a wave victory is treated as the end of the match. I need one condition, "the player won and this is not the last wave," built from igc.IsLastWave() and igc.rule.IsPlayerWin(igc.board.GetMyPlayer()). Both places use it: the state transition and the FinishAPI guard.

On a wave clear I bump the wave index with CountUpWaveIndex and return InGameStateFadeOut. That way the normal fade-out and setup path rebuilds the board, and I don't have to write a separate reset. The check comes after the pause branch and before the fallen-castle check. On the last wave, or on a loss, the existing flow runs unchanged. IsLastWave and CountUpWaveIndex on the controller, and setup reading the wave index, probably still need work or a check elsewhere.

Tests should cover four cases: winning wave one of two fades out and advances the index without calling FinishAPI; winning the last wave ends the game; losing any wave ends it; and a fallen castle still goes to InGameStateFallenCastle.